When a user picks a downloaded batch file that fails its integrity check, the viewer rejects it with an "Altered" error. Even so, it still records that file as the currently opened one and leaves the file handle open. A rejected file should leave the previous state alone and should not stay open.

Right now, `openDownloadedBatch` assigns `openedLMFileName = fileName` first. Only after that does it build a `LittleMasterFile` in "r" mode and call `checkMD5()`. If the check fails, the method shows the error box and returns. By then the name has already been overwritten, so whatever later reads `openedLMFileName` probably works on a file the user was told could not be opened. The `LittleMasterFile` is also never closed on either path. That probably keeps the file locked until it gets garbage-collected.

I'll capture the result of `checkMD5()` in a local and close the file right away, whatever the outcome. I close it before branching so that neither path can skip the close. The name assignment moves to after the rejection check, just before `downloadedBatches()`. I'm not adding a try/finally, because I don't know if `checkMD5` throws, and that is worth checking. A test should confirm two things: a failed check leaves `openedLMFileName` unchanged, and the file can be reopened or deleted afterwards.